When a recording is converted from WAV to MP3 or SPX and the converter reports a failure, the service logs the error but still deletes the source WAV. The recording is then lost, or only a broken output file is left behind. The source WAV should be kept whenever conversion to another format fails. It should still be removed when conversion succeeds, and kept as today for WAV or unset types. Recorded calls are the only copy of the audio, so a failed conversion must not destroy them.

Right now, the MP3 and SPX branches call fileConverter.convertFile, check whether the result is non-zero, and only log a "fileConversionException" line. Later, in the deletion block, File.Delete(_currentFileRecorded) runs whenever fileType is neither WAV nor NoSet. It never looks at whether conversion worked. The comments already say so plainly: processing continues and the WAV is still deleted. On a failed conversion we throw away the only good audio.

My fix is to remember the converter's return value in a local, conversionResult, initialised to 0. I capture it inside the existing if conditions for both branches, so the logging stays the same. Then I add conversionResult == 0 to the deletion condition. I prefer this over deleting inside each branch on success, because it keeps the single deletion spot and its surrounding try block. Starting at 0 means the WAV and NoSet paths behave as before, since the type check already excludes them. I also update the comments on the converter call and the deletion to describe the new behaviour.

There is one edge case. If _currentFileRecorded has no literal ".wav", the target name equals the source, and the converter may write over or fail on its own input. A success result would still lead to deleting that same file. That needs a look, but this change leaves it alone. Tests should check that a non-zero converter result for MP3 and SPX leaves the WAV in place, and that a zero result still deletes it. They should also confirm that WAV and NoSet types never delete the recording.